The only frontend coverage today is one title-screen test that advances the shared game and samples a pixel, so its result depends on which test happens to run first. Menu flow is not tested at all: title screen, main menu, character select, game mode select, awards, how-to-play and credits. I want tests that check what a player sees right after loading, whatever the test order. Each menu test should start from a known frontend screen, read the menu's internal state, and be able to use full-game content without that leaking into later tests.

The harness builds one static game, runs a frame and activates it, and every test then shares that instance. The existing title test calls Seconds(2.5f) and DrawFrame itself, so it only sees the title screen if nothing has moved the game first. Once several menu tests share the instance, that no longer holds. I'll capture the first impression once, at harness setup, after the loading fade: the pixel at (20, 20) and the current frontend menu, stored as static fields. The title test then asserts on those and can also check the loaded title texture and the music cue.

The frontend keeps what I need to assert on in non-public fields such as m_currentMenu, m_menu and the per-screen selection arrays. Rather than widen the game's visibility for tests, I'll add a small reflection reader. It walks base types so inherited fields resolve, and it accepts a Type for static fields. Each test also needs to reach a given screen from whatever state the previous test left behind. That could be mid-game with the pause menu open, so the helper first dismisses the pause menu, forces the frontend game state, lets time pass, sets the menu, lets time pass again, and asserts it actually landed there. Without those waits the transition would probably not have settled.

Some flows behave differently in the trial and the bought game, for example locked characters. Tests that need the bought game should get it only for their own body, through a disposable scope. Leaving that scope returns to trial mode and restores copies of the character and level availability tables, because anything unlocked during the test would otherwise persist into the next one. The tests should pin down screen transitions, selection wrapping, CPU filling and clearing, and the resulting mole setup.